The browser form and its launcher carry a lot of leftover clutter. There is an unused scroll-height field. A Random is created and never used. The Load handler is still named as if the form were Form1. A local variable misspells "folder", and the cache-clearing script result uses numbered names that suggest there is more than one. The launcher's argument check also tests for zero arguments on top of a bound that already covers that case. I want all of this tidied up with no change in behaviour, so the code reads honestly and is easier to maintain.

Right now FormChrome declares `scrollHeight`, and nothing I'm touching reads it. The constructor builds a `Random` seeded from `Environment.TickCount` and then drops it. The CEF settings object is called `set`. The Load handler is `Form1_Load` and is wired up in InitializeComponent-style code with `Load += new EventHandler(Form1_Load)`. `DelCache` builds its path into `forlderPath`. The timer callback evaluates the draft-delete script into `task1` and `response1`, yet there is only one of each. In the launcher, `args.Length == 0 || args.Length < 3` is redundant, because zero is already less than three. None of this is a bug. It just makes the code misleading to read.

The plan is pure renaming and deletion. I drop `scrollHeight` and the unused `Random`. `set` becomes `settings`, `Form1_Load` becomes `FormChrome_Load`, `forlderPath` becomes `folderPath`, and `task1`/`response1` become `task`/`response`. The launcher condition collapses to `args.Length < 3`. I'm renaming rather than leaving things alone because the handler name is the one most likely to confuse: the class is FormChrome, and a reader looking for Form1 finds nothing. I'll still grep for any other `scrollHeight` reference before deleting it, since a stray use elsewhere in the class would break the build.

Ordering and semantics have to stay exactly as they are. `Cef.Initialize` still runs before any `ChromiumWebBrowser` is created, and the comment saying so stays put. The handler rename only works if the subscription uses the new name too, otherwise the form fails to compile, so both places change together. `DelCache` must still build the same path as `LoadUrl`'s cache path, and a variable rename doesn't affect that. The script evaluation still blocks on `Wait()` and still sets `isClear` only when `Success` is true and `Result` is non-null. In the launcher, the exit path with code 1 still fires for zero, one or two arguments.

There's little to test beyond behaviour staying the same. It's worth confirming that launching with fewer than three arguments still exits with code 1 and that three arguments proceed. The form should still show the status text with the board name and account on load, which proves the renamed handler is wired. Cache files matching the expected pattern should still be cleared before the page loads.